When a color profile capture finds no rule that explains the model's colors, it still writes a profile file. An empty profile then shows up in the Appearance Profiler's list, which clutters it and misleads users. If there are no rules, nothing should be written, and the capture should still report what it found.

Today the capture builds its rules and its looks, moves progress to 0.97, and then always goes on to write. It works out a model name from the document title or file name, falls back to "Model", and writes the output with the date in the name. That write step never checks whether `rules` holds anything. So a model whose colors no property explains still gets a profile with no rules, and that empty profile lands in the Profiler's list.

I want to return early, right after the progress update, when `rules.Count` is zero. The return should hand back a `Report` that still carries Parts, Colored (the classes not equal to `ProfileInference.None`), Rules, Looks and Leftovers. That way the caller can still tell the user why nothing was saved. The path fields stay unset, so the code that shows the report probably needs a look to be sure it copes with null paths. Filtering at write time would be the wrong place, because then the empty file would already exist.

A test should run a model where all parts are one plain color, or where no property lines up with the colors. It should check that no file appears in `ColorCapture.ProfilerFolder()` and that the report's Rules list is empty.